The recharge lottery window and the lucky-points shop get no server data. Opening the lottery never asks for its info, the shop never lists its items, and buying does nothing. Both features should load their data and handle purchases the way the lucky spin already does.

The facade wires the lucky spin by mapping its notification names to LuckySpinCommand and registering LuckySpinProxy. Nothing is registered for the recharge lottery or the lucky shop. So "sRechargeLuckyInfo", GameCommand.S_SHOW_LUCKYSHOP, and the "sBuyShopItem" that a shop cell's buy button now sends all reach no command, and no proxy listens for the server's replies. I'll follow the same pattern and map those three names to RechargeLuckyCommand. I'll also register RechargeLuckyProxy next to LuckySpinProxy, so that RetrieveProxy finds it and its message listeners are attached when the facade starts.

"sBuyShopItem" is a generic name. The command only forwards it when the item's shopType is ShopConfig.LUCKY_PRICE, so other shops still need a check that nothing else already claims that name. Tests should pin down two things. Opening the lottery sends 10100043 and fills its labels. Opening the shop lists its items, and buying one updates the bought count and the score.